Two helpers misbehave. GetTwelweWithAdditionalDaysDay should give the length of a plant's first twelve months of operation, counted from the first of its commissioning month. Today it counts only up to 31 December of that year, so a November start gives a couple of months, not a year. It should return 365, or 366 when the span holds a 29 February. Separately, reading a stored enum name that is missing or empty throws. It should yield the enum's zero value.

Today GetTwelweWithAdditionalDaysDay builds the first of the start month from the late-bound Year and Month and counts the days to 31 December of the same year, both ends included. For November 2023 that gives 61. The intended quantity is twelve months of operation, and its length depends on whether a 29 February falls inside. Counting leap years by hand from the start year would get March starts wrong. A start in March 2024 misses the 2024 leap day but would be counted as 366. So I take Start.AddMonths(12) minus Start in whole days. That difference is end-exclusive and needs no +1. It gives 365 for March 2024 and 366 for November 2023, because that span runs through February 2024. The existing test pins the old meaning, so its name and both expectations must be replaced with exactly those two cases. Callers that depended on the old days-to-year-end value probably need a look.

getEnumFromName passes the name straight to System.Enum.Parse, which throws on Nothing. I return System.Enum.ToObject(type, 0) for a null or empty name, and I make the parse ignore case. Unknown names still throw ArgumentException. The test should assert that Nothing yields DayOfWeek.Sunday and that "Feiertag" is still refused.